The rental-return screen has no end-to-end test. Nothing checks that an existing rental can be found in the pending list, loaded by its number with the customer name and net charge filled in, and then settled against a cash account so that the rental is marked as returned. A regression anywhere in that path, whether in the pending list, the lookup by order number, the charge shown or the flag written on save, would go unnoticed. We want a UI test in the job-work test suite that walks a cashier through returning one rental and confirms the stored record ends up marked as returned.

The job-work tests already drive forms through Ui.Run, log in with T2.Admin, set up stock with Van, query the database with Q and tidy up with CloseAll. A rental-documents test sits right after the spot where this one goes. No test opens RentReturn. I need a real rental in the database before the form can show anything, so I build one through ClassRentalFn.AddRental. It takes a ClassRental header plus detail lines as an XML string. A DataTable named "Table" written with WriteXml is the simplest way to produce that string. The columns are the CRD_* fields, and the row carries the product code and pm_id read from promas. The location id comes from the JW2VAN location. Using the real AddRental path rather than inserting rows by hand means the test exercises the same records the rental screen writes.

The rental gets number JW2R3, one line of quantity 2 at rate 50, and a header total of 100. It is dated a day back so it counts as pending, with duration 1. Then I open the form from RentalReturnToolStripMenuItem and take the last RentReturn MDI child. I check that BtnPending shows PnlPending and that DgvPending has a row with RH_NO JW2R3, then close the panel with BtnPclose.

Entering the number relies on leave events, so I focus txtorderno, set the text, and move focus to TxtAccod. After that, TxtName should read "JW2 RETURNER" and LblNet should read 100. I set the account to CASH, focus BtnPrint and click it. The assertion that matters most is that rentsalhead.rh_flg for JW2R3 becomes "1". I trim it because the column may be fixed-width char.

Product code JW2TENT3 and customer JW2 RETURNER are unique to this test so it does not collide with others.